When a music search provider's HTTP call succeeds but the body is not a JSON array (an error object, HTML, or garbage), the search throws on parsing instead of failing cleanly. A malformed answer should come back as an ordinary Error result with an empty song list, like the other providers, so the UI handles it as a failed search.

Right now, when the HTTP result code is Success, Search hands operation.Result straight to JArray.Parse and iterates it. If the service answers 200 with something that is not an array, such as an error object or non-JSON text, the parse probably throws out of Search, and the caller gets an exception instead of an OperationResult. The other providers are getting the same treatment: Jamendo goes through CommonUtilities.ReadToObject and checks that "results" is a JArray, and the YouTube search checks for an "items" array. So here I want to parse through a helper that returns null when the body is not an array. CommonUtilities.DeserializeJsonArray is what I mean to use, and I still need to confirm it exists and returns null on bad input rather than throwing.

I'll flatten the method with early returns. A non-success HTTP code passes operation.Code through as it does today. A null array returns ResultCode.Error with the empty list. Otherwise I build the songs and return Success explicitly. The missing-ClientId guard and the per-track field mapping stay as they are. Tests should cover three cases: a valid array yields Success with the mapped songs; an object body, invalid JSON and an empty string each yield Error with an empty list and no exception; and a failed HTTP call keeps its own code.